The IPv6 detection gets its answer wrong and cannot be pointed anywhere else. It always pings two fixed public DNS addresses. It counts a ping as failed unless its time is above 3, so a fast reply looks like a dead connection. Games need to choose which hosts to probe from the core settings, and any reply, however quick, should count as working.

Right now the detection builds two Ping objects against hard-coded public DNS addresses. After waiting, it sorts the outcome by testing ipv6Ping.time and ipv4Ping.time against 3: above 3 means working, 3 or less means failed. Ping.time is -1 when a ping failed or has not finished, so the real boundary is between -1 and zero or more. With the current test, a reply that comes back in 0 to 3 ms is treated as a failure. A fast network or a local host can then be reported as having no IPv4 or no IPv6 at all. I will change every branch to use time >= 0 for success and time < 0 for failure. That way 0 ms counts as a reply and only -1 counts as none.

The addresses should come from the core settings. The new settings asset already carries IPv6ProbeAddress and IPv4ProbeAddress, so I will read them from Modules.Manager.Settings. I will not add another constant or parameter. Those fields default to loopback addresses, so a shipped game probably needs to set real, reachable hosts there. A test should pin down four cases: both times at zero or more give IPv4and6, only the IPv6 time at zero or more gives IPv6, only the IPv4 time gives IPv4, and a time of 0 counts as success.